The Wheelspedia screen misbehaves in three ways. When the language or font changes, titles that are hidden because they are locked are not updated, because the lookups on them come back empty. The title popup has the same problem: its special-font switch finds nothing while the popup is hidden. Also, pressing Escape while the Wheelspedia is closed still runs its back-to-menu handling, and this clears the main menu's remembered selection on every press. Titles and the popup should get the right text and font even while hidden, and Escape should only act while the screen is shown.

In the title refresh loop, each title panel's text is looked up with GetComponentInChildren(typeof(TextMeshProUGUI)) and its font switcher with GetComponentInChildren<ChangeFont>(). By the time this runs, FilterBy has already deactivated the locked titles. The default overloads skip inactive objects, so for those panels the lookups return null and the chained GetComponent or ChangeFont call fails. The popup code has the same flaw. It calls ChangeFontToArial or ChangeFontToNormal on popupText's ChangeFont before popup.SetActive(true), so the popup is still hidden at that point and the lookup finds nothing. Passing includeInactive = true to these lookups fixes both places. I could reorder things instead, activating the popup first or refreshing titles before filtering. That is more fragile, though, and a hidden locked title should still carry the right language when it unlocks later.

For Escape, Update checks Input.GetKey(KeyCode.Escape) with no other condition, so BackToMenu runs even while the Wheelspedia is hidden. That resets the menu's previousSelection on each press, which breaks the main menu's own Escape and back navigation. I'll add canvas.interactable to the condition, so the handler only fires while the screen is actually shown. GetKey still repeats every frame while the key is held, and I'm leaving that as it is.

Tests should cover three things. Switching to a special-font language with locked titles present should set their text and font without an exception. Opening a title popup should apply the font. Pressing Escape on the main menu with the Wheelspedia closed should keep the current selection and still let the menu's Escape flow, such as the exit confirmation, behave normally.